There is no end-to-end coverage today for the cave expedition path. When a player uses a Cave map, the expedition's results in World should announce the encounter at the cave and meet the cave's dragon in a versus fight. That battle then needs to run and return to World, and World's results must carry on from the battle's outcome. Without a scripted play-through, a regression anywhere in the World → Battle → World hand-off could go unnoticed. I want a test that drives the whole flow and checks the outcome of a won cave battle.

The neighbouring tests already drive whole scenes through scripted taps and waits. They build a save with AreanaTests.Save and run a tap/wait script with AreanaTests.Play, which returns a log to assert on. I can reuse that harness for the cave path. The save starts at StoryProgress.DoneTutorial, adds plenty of money, and puts a Bronze Cave map into the inventory with Utility.CreateMapData. To make the battle outcome deterministic, I raise every base stat of the current dragon to 9999, so the cave battle should be a win. Otherwise the test would flake on combat randomness.

The script dismisses the tutorial info message and switches to the World tab through the footer. It picks the first item under Use/UseMap and confirms the dialog. It then advances the ADV and buys the skip, and waits. After that it opens the result and presses NextButton on the Versus panel of ResultDetail. It waits long enough for the battle to run, then taps the result button again back in World. The wait lengths are my guess at what the scenes need, and they probably need tuning if the battle runs longer.

The assertions should pin down each hand-off. The log must show the World_Result_EncountAtCave message and both scene changes, World ==> Battle and Battle ==> World. After the return, GameData.current.advData.destinations[0].result.caveBattleResult must be ADVResult.CaveBattleResult.Win, and the dragon's battleResult.totalWin must be 1. That proves the outcome was written back and that World resumed from it instead of restarting. No production code should need changing; this only adds coverage.